The battle harness's deploy step assumes every army slot on the deployment screen holds troops. The city now has an extra barracks, and an empty barracks also appears there, so the harness can never get it into Fight. Deploying should place only the real troops, and assert only on those.

Right now the deploy helper takes one spawn from `PlaneHexMap.WorldBattle.GetInstance().spawns.Keys` for each entry in `deploy.armys` and touches it. Then it asserts that every army is in `ArmyStatus.Fight`. The city setup has changed: the building count goes from 4 to 5, and the tutorial fills a second barracks. Now the `EmBattle` army list can also hold entries whose status is `Empty`. An empty barracks has nothing to land, so touching a spawn for it does nothing useful. The blanket assertion would then fail on that slot.

I'll filter `deploy.armys` to the entries whose status isn't `Empty`, and use that list both for how many spawns to touch and for the Fight assertion. I want to keep the check strict for real troops and not loosen it for everything. A test should pin down that the harness lands every non-empty army and that each one reaches Fight while empty barracks are ignored. The guide's two-troop battle exercises this case.